Running the refresh with a trailing "--project", "--solo", "--common" or "--layout" and no value after it crashes with an index error. It should behave as if no value was given, so the existing checks or the folder prompt can handle it. Also, after a refresh the modder is told "Finished project file update." without seeing what the packing reported, including any failure.

Right now Program reads each option's value with argList[argList.IndexOf(flag) + 1]. When the flag is the last argument, that index is past the end and the program throws. The comment on the --project branch even says so. I want a missing value to come back as null. ElementAtOrDefault does that, and these variables are already string?. For --project, the checks that follow are meant to refuse a missing name, so a null now reaches them instead of crashing first. For the part folders, Deployment.UpdateDeployment fills a null path with UserInput.PickFolder. If that still gives no existing folder, it returns a Message with Code 1 naming the folder that was not chosen. So a bare --solo leads to a prompt, not an exception. I'm not adding a separate length check for each flag, because that would repeat the same guard four times.

UpdateDeployment returns a UserInput.Message, and Program currently throws it away. I'll print its ToString() so the modder sees either the failure text or the joined packing messages. What Message.ToString produces still needs a look. The unconditional "Finished project file update." that follows stays as it is. Tests should pin down that a trailing flag gives null and not an exception, and that a missing folder returns Code 1.